When a weapon recast item is reused for a different formula, its icon keeps showing the first formula it was given. The formula data and the material check update, but the icon does not. The icon should always show the formula currently assigned, so players are not misled.

Right now SetFormulaParam builds the icon only when m_kWeapon is null. It fetches a UIMagicWeapon through SYSMagicWeapon.GetUIWeaponIcon, calls SetFormula with kItem.id, and activates it. On any later call that whole block is skipped. m_kFormulaItem and the material check still update, so the item's data moves on while the icon stays frozen on the first formula. The existing comment even describes that behaviour. The icon should still be created only once, because getting a new one on every call would probably leak or duplicate icon objects.

The fix is an else branch that calls m_kWeapon.SetFormula(kItem.id) on the icon already held, plus a corrected comment. SetFormula probably refreshes the display on its own; that still needs a check so a repeated call really redraws. A test should call SetFormulaParam twice with different formulas. It should confirm that the same icon instance is kept and that it now shows the second formula's id.